The tests for making a section and for the contour model command check very little. When a section is made under a name that already belongs to a data set, such as d1, they check only that no message comes back. They do not check that the user is told the section failed, that no layer of that data set was added, or that the main window can be used again. The contour model test only counts a temporary class. It does not check that midlines inside the outline get the dip and strike of the nearest attitude point, or that midlines outside get none. The tests should pin these results down.

Today the section test calls `Fresh()` without keeping the application. It fills in `SectPropertyForm`, sets the title to "d1", presses Ok, closes the form itself, and asserts that `DrawSectionLine()` returns null. That passes whether or not the form was ever shown. It also says nothing about what the user sees. I want to keep the `HostApplication` and record `LayerCount` first. I will set a flag inside the handler and take the string `DrawSectionLine()` returns. Then I can assert four things: the form was shown, the message contains "抱歉，生成剖面图失败！", no newly added layer URL contains "/ds/d1/", and `TestKit.Window.Enabled` is still true. The handler should stop calling `f.Close()`, so the test depends on the command to dismiss the form. I still need to confirm that it does.

The contour model test opens "临时中间线" and checks that its count is 1. That looks like an intermediate class, not the result the user works with. The real output is GEOLINE_IN_WL_3D, which is already among the added layers. I will open it and read the attributes. Feature 1 should get dip "35" and strike "95", the values of the attitude point at 280 128. Feature 2 should get an empty dip. For that I need a second line in the fixture, "10 10,50 20" with the name "out", which lies outside the Geopoly.wp_3D polygon.

The two attitude points are at almost the same distance from the middle of the inner line. So I should check how the code measures "nearest" before I fix 35/95 as the expected values. The attribute values come back as objects, so I will compare them against strings.